When a COSEM date-time is built from a system DateTime, the day of week comes out wrong. COSEM counts Monday as 1 through Sunday as 7. The current conversion is shifted by one: Saturday gives 7 and Sunday gives 1. Encoded dates must carry the correct weekday.

In FromDateTime, when defineWeekday is true, the weekday byte is (int)dateTime.DayOfWeek + 1. .NET's DayOfWeek runs from Sunday = 0 to Saturday = 6, so this maps Sunday to 1 and Saturday to 7. COSEM wants Monday = 1 … Sunday = 7. That means every day from Monday to Saturday is off by one, and Sunday is off by six. Monday encodes as 2 instead of 1, and Sunday as 1 instead of 7.

The correct mapping keeps the .NET value for Monday through Saturday (1–6) and turns Sunday (0) into 7. I'll write that as a conditional on DayOfWeek.Sunday; a modulo expression would do the same but is harder to read. When defineWeekday is false, the value stays 0xFF. The date, time, hundredths and UTC handling are unchanged.

Tests should pin both ends of the range: a Sunday gives 7 and the following Monday gives 1. They should also check a mid-week date in full string form, for example a Saturday showing "-06".